When sprite metadata has a missing or malformed x, y, width or height value, the resource loader resets that bound to zero. It should keep the bound the caller supplied for that field instead. Then one bad field no longer collapses or shifts the region.

Inside the `meta` branch, each of the `x`, `y`, `w` and `h` groups goes straight into `float.TryParse`, with `bounds.min` or `bounds.size` as the out target. `TryParse` always assigns its out argument, and it writes 0 when parsing fails. So an empty or unparsable group wipes the caller-supplied value. The comment above the branch says failures should fall back to that value rather than throw, and the current code breaks that.

I'll parse into a local `parsed` and assign it to the bound only when `TryParse` returns true. One reused local keeps all four fields in the same simple form. The `v` handling that follows is left as it is. Each field falls back on its own, so a single bad value doesn't discard the good ones. A test should check three things: valid metadata still sets all four values; a malformed `w` alone keeps the original width while the others update; and empty groups keep every default.